On the AS screen, picking a customer from the customer list does not work when the customer code contains a single quote, such as O'NEIL. Choosing that customer should fill in its code, name and phone number like any other customer, because such codes are legitimate.

When a name is chosen in listbox_customers, ztb_Text_Find probably looks the customer up by building a text filter from the selected value, for example a DataTable.Select expression on zzData.dt_public_customers or an SQL condition. An unescaped apostrophe ends the quoted literal early. The lookup then throws a syntax error or matches nothing, so ztb_customers_pkey, ztb_customers and ztb_customers_tel stay empty. The fix I prefer is to stop splicing the raw value into the expression: either double the quote in the filter, or find the row by comparing values directly rather than through an expression string. Other places that build customer filters from user text probably share the problem and still need a look.

The test inserts a customer with code O''NEIL, which MariaDB stores as O'NEIL, plus a known org_name and phone. It clicks frm_Enter_Tick so the screen reloads its customer data, then starts a new entry. It puts that customer's name into the list, selects it, and calls ztb_Text_Find. It should assert that the three boxes read exactly O'NEIL, 오닐상사 and 02-999-9999. That pins down that the quote survives intact, neither doubled nor stripped, and that the lookup succeeds.